When the service starts, a failure during initialization can go wrong. The init thread may run before the service object exists, so it cannot stop the service. Shutdown then throws if the client service or database was never created. Startup failures should end cleanly.

Today startServices starts the initServices thread first and only then assigns m_thisService. Initialization runs in parallel with Run and may call Stop on the service object when it fails. If it fails quickly, it can see a null m_thisService and cannot stop the service. I will create the M9Service before the thread starts. That removes the race without adding locking or a handshake, and Run still receives the same object.

Once Run returns, stopCommunicationsServices assumes m_mobileClientService and m_m9SQLiteInterface exist. A failed init may have stopped before creating either one, and then shutdown throws a null reference and skips the rest of the cleanup. Null-conditional calls skip only whatever was never created, and I will update the doc comment to match. SasamatService.StopSasamatService and RemoveTimers are static. Whether they tolerate an early failure probably still needs a look. A test should force initServices to fail early and check that the service stops and shutdown completes without throwing.